Moving the music or sound slider in the menu makes clips much quieter than intended. Each clip's volume factor is applied twice, so a clip ends up at slider × factor × factor. The slider should set the plain volume, and each clip's factor should be applied exactly once.

Right now `AudioSlider` passes `slider.value * _sound.volumeFactor` to `SetVolume` for every entry in `audioManager.sounds` and `audioManager.musics`. The menu test encodes the result. It expects each music's stored `volume` to be 0.2 × its factor, and the "happy" source to be 0.2 × 0.8 × 0.8. That second multiplication probably happens inside `SetVolume`, which already scales by `volumeFactor` when it sets the real source volume, so the factor gets applied twice.

I'll have the slider pass only `slider.value` and let `SetVolume` stay the single place that applies the factor. I could instead drop the scaling inside `SetVolume`, but other callers, such as initial setup, probably rely on it, so changing the slider side is less risky.

The test should pin down four things. Every music's `volume` equals the raw slider value. "happy" plays at 0.2 × 0.8 and "Stomach" at 0.3 × 0.7. Sounds stay at 0.5 after the music slider moves. The first music stays at 0.2 after the sound slider moves.